When the ranking screen is switched to stage selection with the "select_stage" tag, the stage list's own progress step gets reset. This breaks its flow when entering that screen. Stage selection should open with the current step left alone, the way the header tags already behave.

ChangeScreen ignores requests while Seq is SEQ.WAIT. For the "select_stage" tag it calls Menu.MenuSubRoot.ChangeMenu(61, false, 20, null), sets Seq to SEQ.SELECT_STAGE and forces SubSeq to 0. The reset is the problem. SubSeq probably carries a step value that the stage list relies on after ChangeMenu runs, and zeroing it here probably throws that away or replays an early step. I'll drop the SubSeq=0 from that branch only.

"go_to_select_stage" still resets SubSeq to 0 and skips ChangeMenu. It is the path that needs a fresh start, so it stays as it is. I'll also extend the doc comment so it says "select_stage" keeps SubSeq on purpose, next to the existing note about the header tags. I still need to check what value SubSeq normally has when "select_stage" fires, and how the SELECT_STAGE handler reads it. A test should check two things. After "select_stage", SubSeq keeps whatever value it had before. After "go_to_select_stage", SubSeq is 0. Both should end with Seq set to SELECT_STAGE.